Filtering the opportunities grid by from/to crypto only works while the service is running. While it is stopped, the user gets "Service must be running" and the filters are cleared. Filtering a live grid is fragile, because incoming updates target rows by position. Filtering should instead work only while stopped, be refused while running, and leave the full grid in place again once the service restarts.

Right now updateGridOpportunities refuses to filter when Running is false: it shows "Service must be running" and calls refreshOpportunities. refreshOpportunities clears the two combo boxes. It rebuilds dgvDetailAssets from listOfRegisteredOportunities only when the grid has fewer rows than the register and Running is true. The problem is that the live merge code probably writes grid rows using the index in the register. Once the grid is filtered, those indices no longer line up with the visible rows, so updates land on the wrong rows. Filtering is only coherent when nothing is merging. I am inverting both guards. updateGridOpportunities now filters only when stopped and otherwise says "Service must be stopped" and resets. refreshOpportunities now rebuilds only when Running is false.

Flipping the guards adds a new requirement at start-up. The start branch currently sets Running to true before calling refreshOpportunities, so the rebuild would never fire, and a grid filtered while stopped would stay truncated during live merges. I am moving refreshOpportunities ahead of Running = true, so the full grid is restored before connectExchanges. The merge code itself probably needs a look, to confirm it indexes by register position. A test should cover three things. Filter while stopped and then start: the grid row count should equal the register count. Filter while running: the message appears and the filters are cleared. Refresh while running: the grid is not rebuilt.